Two extension classes in the System namespace are named GroupS2NullableKeyDictionaryExtension and GroupS2ConvertExtension. The "GroupS2" prefix is opaque and tells readers nothing about what each class does. Rename them so each name reflects its purpose: nullable-key dictionary lookup, and nullable number conversion.

Both classes are static extension holders. One provides GetValue for an IDictionary with a nullable struct key, returning default when the dictionary is null, the key is null, or the key is missing. The other provides ToDoubleNullable and probably similar conversions, returning null for null, DBNull or an empty string. Neither name says any of this, and it is unclear what "GroupS2" is meant to refer to. I'm naming the classes after their behaviour: NullableKeyDictionaryExtension and NullableNumberConvertExtension. Only the class names change. Method signatures and bodies stay the same, so every call written as an extension method keeps compiling unchanged.

What I still need to check is whether any code calls these methods through the class name, for example GroupS2ConvertExtension.ToDoubleNullable(x). I also need to check for reflection or serialization that uses the type names. I'll search the solution for both old names. I also need to make sure the new names do not clash with an existing class of the same name in the System namespace. A build is enough to confirm this; the existing tests for GetValue and ToDoubleNullable should pass without edits.